The toolbar item interface is named `DaltaLix`, which says nothing about what it is. Every toolbar class, template selector and panel uses that name, so the code is hard to read. Give the interface a name that clearly marks it as the toolbar-item contract, with no change in behaviour.

The interface only exposes `HorizontalAlignment Alignment`. Its doc comment says toolbar items expose their horizontal alignment, but the name `DaltaLix` is unclear and breaks with the `CM` prefix that the rest of the toolbar types use. I'm renaming it to `CMIToolbarItem` so it lines up with `CMToolbarItem` and still reads as an interface. A wrapper interface or an alias would leave two names for the same thing, so a plain rename is cleaner. In `CMToolbarMultiItem`, the `_Items` field, the `Items` property, the list created in the constructor and the `AddItem` parameter all switch to the new type. The private setter and its change notification stay as they are.

Other places need the same edit. `CMToolbarItem`'s base list, the `is` checks in both template selectors, the `as` casts in the panel's two layout passes, and `MultiToolbarItem.ToolbarItems` along with its dependency property registration all need the new name, including the comments that mention it. XAML or bindings that refer to the old name by string probably need checking too. Nothing should behave differently. A build plus a quick check that template selection and alignment are unchanged should be enough.